The Excel export form builds its template path by concatenating the base directory with a Windows-style "template\\list.xls". That path breaks on Mono and other non-Windows hosts. The form should find its template the same way on every platform, without tests having to work around it.

The test currently takes `AppDomain.CurrentDomain.BaseDirectory + "template\\list.xls"`, the same way the form does. When that file is missing, it creates the directory and copies the real template from `Path.Combine(BaseDirectory, "template", "list.xls")` to that odd location. The comment says why: under Mono the test runner's base directory has no trailing separator, so the path the form reads lands somewhere unexpected. The real bug is in the form's path construction, and the test only hides it.

I'll change the form, and any other code that builds template paths the same way, to use `Path.Combine` with separate segments. That makes the separator and the trailing slash irrelevant. Once the form reads the template from its real location, the workaround in the test can go. The test should still pass with only the normally deployed `template/list.xls` present. That proves the form resolves the path itself. I should also check that no stray copy is left in the output folder from earlier runs that could mask a regression.